FigTween events do not play the way they are authored. Any action after a waiting one starts as soon as the event begins, unless it is marked to wait itself, so the authored stages do not hold. A Bob shrinks to nothing instead of keeping its size. A Punch sets an absolute scale instead of scaling the object's current size. When a tween has both a sprite and a label, the start colours come from the label instead of the sprite. I want staged events to run in order, Bob and Punch to behave as authored, and start colours taken from the sprite whenever there is one.

Staging is the main issue. In PlayEvent, shouldWait is declared inside the loop over fEvent.actions, so it resets for every action. Only actions that have waitForPrevious set go to actionWaitQueue. Every other action, even one that comes after a waiting action, goes straight into actionQueue and starts at once. The release loop in Update then always stops after its first entry. It breaks on an action with waitForPrevious once count > 0, and every entry in the wait queue has that flag. So the flag only works per action and can never gate a group. That matches the header comment but contradicts the author's likely intent.

The fix is to declare shouldWait once, before the loop, so it stays true after the first waitForPrevious action. Everything from that point on goes to the wait queue, in event order. The release loop needs no change. It takes the head of the queue plus every following action up to the next waitForPrevious action, which is already what it does once the queue holds mixed entries. I need to rewrite the comments on the release loop and on actionWaitQueue, because they describe the old one-at-a-time behaviour. A cheaper fix would be to require authors to mark every later action with waitForPrevious. That would serialize actions that are meant to run together, so it is not a real option. One edge case: if the very first action waits, the whole event starts in the wait queue and nothing runs until the active-queue-empty check releases it. I believe that check runs on the next Update, but I should confirm it.

In Init, the label block runs after the sprite block, so when both are set the label's colours overwrite the sprite's. Turning the label check into an else-if makes the sprite the source of the start colours, and the label is read only when there is no sprite. Only this capture of start values changes. I should still check that Process and UnInit write to the label in a way that makes sense with sprite-derived start values.

Bob multiplies both offsets by (1 - percent), so the motion fades out. I am removing that factor so the amplitude stays at bobWidth and bobHeight. With percent 0.25 and 1800 degrees the angle is 450, the sine is 1, and the offset becomes the full bobWidth. One consequence: the fade used to guarantee a zero offset at percent 1. Now the final offset is zero only if bobTotalAngles is a multiple of 180. I need to check that UnInit restores the start position for Bob, or the object may be left displaced at the end.

Punch lerps from punchScale to localScaleStart, so punchScale acts as an absolute size and ignores the object's current scale. I want it to be a multiplier on x and y, with z taken from localScaleStart, so a punch looks the same whatever size the object has. punchScale.z will then be ignored. Any existing events that set absolute punch values will need retuning, and I should look through the authored data.

Tests should cover several things. For an event laid out as A, B(wait), C, D(wait), E, only A should run first. B and C should start together once A finishes, and D and E after that. With both a sprite and a label, the start colour should match the sprite. Bob at percent 0.25 over 1800 degrees should give an offset of exactly bobWidth. Punch at percent 0 should give the start scale with x and y multiplied by punchScale and z unchanged, and at percent 1 it should give the start scale.